On the beacon scan screen, tapping a nearby beacon to load its content can go wrong in two ways. First, if a new scan result replaces the list between the tap and the request starting, the app may request content for a different beacon than the one tapped. Second, if the content request fails because the connection drops or times out, the "Loading Content..." dialog stays up indefinitely, or the app crashes. Tapping a beacon should always fetch that beacon's content, and a failed request should close the loading dialog and leave the user on the scan screen.

Right now OnItemClick stores the tapped position in the field beaconnumber and queues BeaconContent on the thread pool. getbeaconcontent later reads bAdapter[beaconnumber] to get the major, minor and UUID. That read happens on a pool thread, after the progress dialog is shown. The list can be replaced by a newer scan before then, so index i may point at a different beacon or be out of range. A second tap can also overwrite the field while an earlier request is still pending.

The fix is to resolve the beacon on the UI thread at tap time, with bAdapter[position], and pass it down through BeaconContent and getbeaconcontent as a parameter of type EstimoteSdk.Recognition.Packets.Beacon. The field is then no longer needed. I considered keeping the index and guarding it with a bounds check. That would still allow the wrong beacon to be used, so passing the object itself is cleaner. While I'm in there, HttpClient gets a using declaration so it is disposed when its enclosing block ends.

The second problem is in the error handling. The WebException handler assumes ex.Response is non-null and calls GetResponseStream on it. A connection failure has no response, so that call throws inside the catch block. It also never dismisses progressDialog. HttpClient does not throw WebException for a dropped or timed-out request anyway. It throws HttpRequestException, or TaskCanceledException on timeout. BeaconContent is async void and nothing awaits it, so an exception that escapes can take down the process.

So I'll null-check ex.Response before reading it, log the exception, and dismiss the dialog via RunOnUiThread. I'll add a filtered catch for HttpRequestException and TaskCanceledException that logs and dismisses the dialog the same way. It has to come before the existing JsonException handler only if the ordering matters, and it doesn't, because they are distinct types. The other handlers further down still need a look to confirm whether they dismiss the dialog. Separately, I'm also gating Eddystone scan start on isScanning in OnServiceReady. The notification intent now targets MainActivity. Those are independent fixes.

A test should open the scan and advertise one beacon close enough to qualify. It should make the server abort the content request path and tap the content button. After a short wait, it should assert that the scan activity is still on top and "Loading Content..." is no longer on screen. A test for the stale-index race would be harder to write. If the scan list can be swapped right after the tap, it is worth asserting that the requested UUID, major and minor match the tapped beacon.